When a working list's field values are read back into the caller's fields, only each field's value is updated. The null flag keeps whatever it held before. Callers then see a field marked non-null that is really null, or the reverse. The read-back should also carry over the null state so the caller's fields match what was read.

There are three methods that walk the caller's `fields` array next to the values held in the list, using an index `i`. Each one checks that the definition names match and throws `WorkingListUnexpectedFieldException` if they don't. Then it copies `xcfv.Value` into `fields[i].Value` and returns true. None of them touches `fields[i].SqlNull`, and the first one even carries a comment saying the caller's `SqlNull` is left as it was. So any field whose null state changed since the caller last set it comes back inconsistent: the new value sits beside a stale flag.

The fix is to assign `xcfv.SqlNull` right after `Value` in all three copy loops and rewrite the misleading comment. All three need it, because they clearly mirror each other and fixing only one would leave the others quietly wrong. The name-mismatch check stays as it is. A test should fill fields with `SqlNull` set to true, read back values that are non-null, and assert the flag flips. It should also cover the opposite direction, for each of the three entry points.